Several screens without exercises, namely the start screen, marks, objectives, instructions, worksheets and Intervention00, each carry their own identical copy of the counter reset. The four screens the start screen opens each also carry their own copy of the close-button handler that returns to the start screen. Any fix has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared copy of each behaviour.

In the start-screen module, prep_int sets eserc(1) to 1, zeroes eserc(2) through eserc(12), and sets ult_eserc, esercx, ne, sotto_es and sotto_sotto_es to 1 and numi to 0. The same block is repeated in the marks, objectives, instructions, worksheets and Intervention00 modules. The marks, objectives, instructions and worksheets modules also each have a private esercizio01. It checks that memorizza reports a "c" press on button 1, then sets n_intervento to -1, calls scarica_tutto and calls entrata.comincia. I'll move the counter block into a public prep_contatori in StartupIntervention, and its own prep_int will call it. The close check becomes chiudi there, since that is the screen those pages lead back to. The marks, objectives, instructions and worksheets modules' prep_int and ritorno_int then call StartupIntervention.prep_contatori and StartupIntervention.chiudi.

The start screen keeps its own ritorno_int, because it doesn't just close. Intervention00 shares only the counters, because it has no copy of the close handler. Instructions and worksheets differ only in title and markers, so int_istr's layout becomes mostra_sezione and int_schede calls it. A test should check that each screen still starts with the same counters, and that Close on each of the four screens returns to the start screen with n_intervento at -1.